Saving a default-conditions profile always reports "Profile ... has been saved" with a success status, even when the save is rejected with a validation message. Users should see that message and a failed status. Separately, the profile lookup should not be visible half-built while it is being reloaded.

In the save path, presenter.SaveProfile is called with profileValidationMessage passed by ref. The code never reads that value afterwards. It always sets Heading to the "has been saved" text and OperationStatus to true. When the presenter rejects the profile, the message is lost and the client is told the save worked. My fix is to check the message right after the call. If it is non-empty, I put it in returnResponse.Heading, set OperationStatus to false and return early, which skips the success text. I use String.IsNullOrEmpty so that both null and empty count as "no problem". A test should pin down that a validation message comes back as the heading with a false status, and that an empty message still gives the saved heading.

The comment above the profile loading says a new dictionary is built and then assigned. In fact the code assigns a fresh dictionary to profileDictionary first and then adds entries to the shared field, so readers can see it half-filled. I build into a local variable and assign it once the loop is done. If Add throws on a duplicate Id, the old dictionary now stays in place instead of a partial one.